The NGUI show/hide controller misbehaves in several ways. When every hide effect is set to Disable, hiding leaves the target active. A second animated hide reuses the copy, which starts from the previous hide's end alpha (usually 0) instead of the target's alpha, so nothing visibly fades. Calling show in the same frame as a hide still lets the target switch off on the next frame. A show without a fade leaves a running hide copy on screen. Hide and show should behave the same whatever mix of effects is configured and however quickly they are called.

Today, in the hide branch where move, scale and fade are all Disable, the controller only marks ExeDone with SetArrayBool and never touches the target, so the window stays visible. The rule test that asserts `activeSelf` is still true after this path has to flip to false. I want that branch to turn the target off at once, but only when AutoSetTargetOff is true, since that flag already decides whether the controller may deactivate the target.

In the animated hide path, the copy is positioned with MatchTargetWorldTransform and given the target's localScale, but CopyAlpha is never set. A reused copy therefore keeps the end alpha of the previous hide. The fix is to assign CopyAlpha from Alpha at the same point. The target is then turned off through DelayActionNextFrame, whose return value is currently thrown away. If show runs before that next frame arrives, the queued action still fires and switches the freshly shown window off. I'll keep the key it returns and cancel it with StopDelayAction in the stop block that already stops the move, scale and callback keys. That way any new transition drops a pending deactivation. Checking a flag inside the lambda would also work, but it adds state, whereas cancelling reuses the key mechanism the class already relies on.

On show, when OnActiveFade is Disable, only ExeDone[0] is set, so a copy left over from an interrupted hide stays visible. I'll route this case through OnEnableObjFadeFinal instead. That probably turns the target on and hides the copy, which is what a fade does when it ends, but I still need to confirm it has no side effects. A test should fade out, show and hide within one frame, then check that the copy starts at alpha 1 and the target is off. After that, hide and show in the same frame and check that the target stays on and the copy is hidden. A second test should cover hiding and showing a controller with no effects at all.